Several problems on the item composition entry page stem from one shared item number. It is shared by every user of the page, not kept per request, so one user's edit can change what another user's save validates, and the save checks repeat that one item for every row. Typing an item that already exists in one other row is accepted, creating duplicates. Batch-stock components in bundle or auto-processing items raise a warning, yet the save still continues. Each user and each row should be checked on its own, duplicates and invalid components should block the edit or save, and messages should name the right item.

Right now `itemNo` is a static field on the page class, so it is shared by every request for this page type. It is written during first load and whenever someone edits the item-number cell, where a typed barcode is resolved through `GetItemNoByBarcode`. The save validation loop then calls `SelectOrderMessage(itemNo.Trim())` for each `rowIndex`, and the "商品[...]不存在" message uses `itemNo` too. Every row is therefore checked against whatever item was last assigned, possibly by another user, and not against its own `item_no`. The quantity check in the cell handler likewise reports `itemNo` in its message instead of the row being edited.

The root fix is to drop `static` so the field lives only for the current request. That alone isn't enough for the save loop, though. On a postback that only saves, the field probably holds nothing meaningful. So the loop should read `gvStandard.DtSource.Rows[rowIndex]["item_no"]` directly, both for the lookup and for the not-found message. The quantity message should use `dr["item_no"]`, which is the row it is actually validating. I'll keep the field for the cell-edit path, where it really is a per-request scratch value between the barcode lookup and the checks that follow. I'll also reword its comment and the one at the barcode resolution so neither calls it shared.

In the same save loop, the bundle ("捆绑商品") and auto-processing checks reject components whose `stock_type` is `p`. After alerting, though, they `continue`, so the loop moves on and the save goes ahead with the invalid component. Every other failure in that loop returns, so these two should `return` as well. A later valid row shouldn't hide an earlier invalid one, and the user sees the alert and the save stops.

The duplicate check in the cell edit selects rows from `DtSource` whose `item_no` matches, and rejects only when there is more than one match. If the edited row doesn't yet hold the new value, one match means some other row already has that item, and it slips through. Treating any single match as a duplicate would be wrong too, since re-entering the same item in the row that already holds it would then be refused. So the condition becomes: more than one match, or exactly one match that isn't the current row `dr`. Reference comparison of `DataRow` works here because `Select` returns the table's own row objects.

The same `Length > 1` check exists on other pages: an SSReport page, the VIP score rule and gift sheet pages, and the item element set page. Each gets the same extended condition against its own current row (`dr`, `e.CurrentRow` or `row`), so duplicate handling is the same everywhere. The filter quoting differs between them. This page and the element page escape single quotes and the others don't, but that is outside what I'm fixing here.

Tests should cover the following. Two sessions editing different items must not affect each other's save validation. A grid whose rows hold different items must have each row checked and reported by its own number. Entering an item already present in exactly one other row must be rejected, while re-entering a row's own item is accepted. A bundle or auto-processing item with a batch-managed component must stop the save. A zero quantity must be reported with the correct item number.